The HUD layout code in DinosaurMainLoop has a local called NoCount that gets reassigned again and again just to carry a single literal into each pixelInset or pixelOffset assignment. It is hard to see which offset goes to which element. I want the code tidied so each position value reads directly at its use, with the on-screen layout exactly as it is today.

In the non-iPad branch, NoCount is declared, set to 0 for the y of GunClip128Image.pixelInset, then 20 for the y of GunClipNo128Text.pixelOffset, then -16 for the y of GunBulletsImage.pixelInset. In the later block it is declared again, set to 442 for the x of GunBulletsImage.pixelInset and then -25 for its y. The variable holds no state between uses. It is only a relay, and its name suggests a count, which misleads the reader. Each value is read once, right after it is written, so putting the literal at each call site gives exactly the same arguments.

I could introduce named constants per element instead. That would add names that exist nowhere else, and the surrounding code already uses literal coordinates. Inlining is the smallest change that makes each line honest. I need to check that NoCount is not read after these blocks in either scope. If it were, removing the declarations would break compilation, so the compiler will catch that case. The sequence of two assignments to GunBulletsImage.pixelInset stays as it is, since the second one reads the x that the first one set. Behaviour does not change, so the check is that in both iPad and non-iPad modes the HUD elements land at the same positions as before.